Two setters in the parametric model produce wrong dependent values. Setting the actual height rebuilds the storey height H with a bottom term that is always 20, whatever the real pedestal thickness is. Setting the hooping diameter recalculates the hook lengths only when the diameter itself equals 1, not when the hook length is locked. Both should follow the real model parameters.

In the H_Actual setter, the WantToModify batch sets H to TopDis2 + TopDis1 + value + BottomDis. The existing comment admits that BottomDis always returns 20, so any pedestal thickness other than 20 gives a wrong storey height. Rebar_3CL is then read from H_Actual, so the error carries into it. The fix is to use PedestalThickness as the bottom term, since that is the parameter the height really depends on. I am not going to change what BottomDis returns, because other callers probably rely on it; that still needs a look. The comment should be updated to match.

In the hooping diameter setter, the guard checks `value == 1`, which compares the new diameter to 1. That is almost certainly a slip. The hook lengths should be recomputed from Rebar_Diameter_H * Relation_HookLength_Hooping when IsLock_HookLength_Hooping == 1. Tests should check two things. First, that H equals the top distances plus the actual height plus PedestalThickness when PedestalThickness is not 20. Second, that the hook lengths follow a diameter change only while they are locked, and stay as they are when unlocked.